Every themed LANTAVIA DevExpress control and form (panel, group box, tab, form, button, text box) repeats the same two steps to wear its chosen enumTheme. Keeping that logic copied everywhere invites drift. The theme setters should share one behaviour so any change happens in one place.

Today each Theme property setter stores _eTheme and then does the same thing to its own LookAndFeel. It sets UseDefaultLookAndFeel to whether the value is enumTheme.Default, then sets SkinName from modTheme's SkinName function. The panel, group box and tab classes do this, and so do the form, button and text box classes. The duplication is the whole problem. If the way a theme is worn ever changes, for example with an extra property or a different order, every copy has to be edited identically.

I'll put a Friend helper in modTheme beside SkinName, taking a UserLookAndFeel and the enumTheme. Each setter will call it with Me.LookAndFeel. That keeps the module as the one home for theme knowledge and avoids needing a common base class, which these controls can't share because they derive from different DevExpress types. The behaviour must stay exactly the same, including the assignment order and the Default case. A test should check that setting Default turns on UseDefaultLookAndFeel, and that setting another value such as Silver_Grey turns it off and sets the matching skin name. Any other themed classes probably need the same update.